Copying a device object and pasting it in the project should give an independent device. The pasted device should keep the connector host parameter values of the original, and its connectors should point back to the pasted device. Editing the copy must not change the original.

Right now DeviceObject is not ICloneable. Its connectors, parameter sets, DriverInfo and CommunicationSettings are get-only or readonly. A memberwise copy would therefore share all of them with the source. Each connector's HostParameterSet would still belong to the old device, so parameter changes on the paste would reach the original and raise events on it. I'm giving Connector an internal CopyTo(DeviceObject). It rebuilds the connector for the new device with the same id, role, module type, interface, visible name and host path. It also carries over NeedsBusCycle, BusCycleTaskGuid and IoUpdateTask, and copies the host set through ParameterSet.CopyTo. For that, HostParameterSet gets a private setter.

A full serialize/deserialize round trip could also copy the device, but copying the members directly keeps the copy cheap and explicit. The sections list is copied shallowly. That is probably fine if sections are never changed after load, but I still need to check. Parameter.CopyTo has to rebind each parameter to the new set. A test should paste a device, check the copied value and that the connector's device is the copy, then edit the copy and confirm the original keeps its value.